If I delete a stored project and then close the file or open another one without saving, that pending delete is still remembered. The next save then removes the project anyway. A delete that was never saved should be discarded along with the open file, so an unrelated later save cannot lose a project.

ProjectManager keeps the project list in _projects and holds deletes of stored projects in _delayDeleteProjects until the next save or flush. When the file is closed, one method clears _projects under _projectsLock. The method that reloads the list from _dataManager.Projects also clears _projects under the same lock. Neither touches _delayDeleteProjects. A name queued before close therefore survives into the next session, and reopening the same file and saving applies the old delete. I clear _delayDeleteProjects next to _projects in both places and inside the same lock, so the two collections stay consistent. I also update the class summary to say that closing or opening drops pending deletes.

The regression test saves a file containing project "P" and opens it exclusively. It calls DeleteProjectRecord("P"), closes, reopens, saves and closes again. A final read-only open must still list exactly "P". That pins the case where a stale delete would otherwise run against the same file.